The camera-raw code is cluttered with casts that do nothing: the TIFF filter returned by the filter registry is cast to FileFilter, and later to IFormatDetector just to call CreateLoadOptions. Metadata nodes are cast to ImGearMetadataNode, and the metadata format is written as a bare numeric cast. This makes the readers hard to follow. Remove the noise and name the format by its enum member, with behaviour left unchanged.

In the 3FR page source, the constructor seeks the stream to 0 and then gets the TIFF filter from ImGearFileFormats.Filters.Get. It casts the result to FileFilter and stores it in m_TIFFormat. It then casts m_TIFFormat to IFormatDetector just to call CreateLoadOptions for ReadPageInfo. The metadata builder makes the tree with (ImGearMetadataFormats)1300. It casts each child it adds, the camera property tree, the TIFF tree and the optional black-level tree, to ImGearMetadataNode. ImGearMetadataTree is probably already a node, so those child casts are upcasts and can go. The type returned by Filters.Get and the type of m_TIFFormat still need a look to confirm that dropping the filter casts compiles and binds to the same ReadPageInfo and CreateLoadOptions overloads. If CreateLoadOptions is an explicit interface implementation on the filter, the IFormatDetector cast is still required. For the numeric format I use ImGearMetadataFormats.CameraRaw, assuming that member has the value 1300, which must be checked. The tag argument stays 1300.

Other raw readers (Canon, the TIFF-based detector, and the size-probed camera format) use the same casting pattern and get the same cleanup, so the style stays consistent. No logic changes. The rewind before the TIFF read stays, and the black level is still added only when BuildBlackLevelMetadata returns non-null. A test should load a 3FR file and check that the page info is unchanged. It should also check that the metadata tree has format CameraRaw, tag 1300, and children in the order camera properties, TIFF, then black level when one is built.